Dragging a finger anywhere on screen currently moves the rear-view/turn control in yprawlenie, and braking strength changes with frame rate. A touch should only drag that control when it lies inside its own area. Braking should push equally hard at any frame rate, so multitouch play and slow devices behave predictably.

Right now the touch branch in yprawlenie reacts to any moving touch 0 and adds its deltaPosition.x to regyl. So a finger on the gas, on the steering wheel or on the camera area also drags this control. The fix is to require that touch 0 lies inside _R before using its delta. Touch coordinates start at the bottom of the screen and GUI rects start at the top, so I flip y with Screen.height minus position.y before calling Contains. The same gate goes on the camera drag in povorotCamera (_camerass) and on both touches in pyls (mainRect), so every control only listens to its own finger.

The brake sets Speedss to 11000*Time.deltaTime. That scales the torque with frame time, about 183 at 60 fps and 367 at 30 fps, which is backwards for a torque that is applied every frame. I am fixing it at 11000/60f, the 60 fps value, so nothing changes at that rate. Tests should check that brakeTorque stays 183.33 at a deltaTime of 1/120. They should also check that a touch outside a control's area, whether it comes first or second, neither moves the control nor stops the in-area touch from working.